The processing-request queue is accessed from more than one thread without coordination. A producer enqueueing manager indexes while a worker dequeues can corrupt the queue or return wrong entries. Enqueue and dequeue need to stay consistent under concurrent use.

Right now the enqueue path calls proc_req_queue.Enqueue(mgrx) directly. The dequeue path checks proc_req_queue.Count > 0 and then calls Dequeue, or returns -1 when the queue is empty. The queue's SyncRoot suggests a non-generic collection, probably a Queue, and that type is not thread-safe. A producer and a worker touching it at once can corrupt its internal state. The check-then-dequeue is also a race: another consumer can empty the queue between the Count test and Dequeue, which then throws.

I'll lock on proc_req_queue.SyncRoot in both methods. In the dequeue path the Count check and the Dequeue go inside the same lock, so they act as one step. Using a Synchronized wrapper or a concurrent queue would mean changing the field and every other place that touches it. I'd have to check those places. Taking the lock here keeps the callers the same, and -1 still means empty. Other code that reads proc_req_queue directly, such as a shutdown drain, probably needs the same lock. A test should run many parallel enqueues against dequeues and check that every index comes out exactly once and nothing throws.